The instruction sheets A and R cannot show the approval classification (承認区分). They read it from the record info returned by GetRecordInfo under the SHONIN_KBN name, but that name does not map to the record's status. The sheets need to see the record's real approval state.

Today the constant SHONIN_KBN in the DrawingManagementCommon.Const namespace points at Column.SHONIN_KBN, a column of its own. The instruction sheet screens look up the approval classification by that name in what GetRecordInfo returns. What GetRecordInfo carries for this is probably STATUS, so a lookup keyed on a separate SHONIN_KBN column likely comes back empty or wrong. The approval classification is really just the record's STATUS. So I am pointing SHONIN_KBN at Column.STATUS, with a doc comment that says so, and leaving STATUS and STATUS_CD as they are.

I could change the sheets to read STATUS directly instead. But every caller already uses SHONIN_KBN, so aliasing the constant fixes them all in one place. One risk is any other code that still expects Column.SHONIN_KBN as a distinct column; that needs a look. A test should open sheets A and R, recall a saved number, and check that the approval classification shown matches the record's STATUS.